When the chat client exists, calling DisconnectChat with a callback never runs that callback. Callers that wait for the disconnect to finish before going on hang or never carry on. The callback should run every time DisconnectChat is called, whether or not a client exists.

Right now DisconnectChat has two paths. When a chat client exists, it calls Deactivate(alsoDestroy) and relies on OnDisconnected to invoke OnManualChatDisconnected, which is the field the callback probably ends up in. When no client exists, it invokes the callback at once and clears it. The first path fails because Deactivate stops the service loop. With the loop stopped, the client never dispatches OnDisconnected, so the stored callback never fires.

I could try to keep servicing the client until the disconnect callback arrives. That would mean reworking how Deactivate shuts things down. It is simpler to invoke OnManualChatDisconnected after the client check on both paths and then null it so it cannot fire twice. I still need to check whether OnDisconnected also invokes it in any case where the loop keeps running. I'll update the doc comment to say the callback runs at once. A test should open the chat, disconnect with a callback, and wait a few seconds for the callback to have run.